When the image endpoint is asked for an image by a code that matches no stored image, we need to know what callers get back. The intended result is a 200 response with a decodable JPEG blank placeholder, so screens can always render something. That behaviour should be pinned by a test.

The image API tests already cover the conversion dump past its last page, which returns a bad request. Nothing covers /Api/Imagem/FileImage/{code}/ for a code that does not exist. Callers embed that URL directly in image tags, so a 404 or an empty body would leave a broken picture. The endpoint is expected to fall back to a blank placeholder instead. I want that contract pinned before anyone touches the image controller. I haven't confirmed the controller's fallback path myself, so the test is what will show it.

I use int.MaxValue as the code because no real row will ever have it, which beats inserting and deleting data. The test asserts three things: the status is OK, the media type is "image/jpeg", and SKBitmap.Decode returns non-null on the bytes. Decoding checks that the body is a real image, not just that the header claims one. I don't assert the pixel content or size of the placeholder, which keeps the test from breaking if the blank image is ever resized.